When module names are piped into Set-AsrPsModule, e.g. 'SqlServer', 'DnsClient' | Set-AsrPsModule, the result should be exactly that list, in that order. Today only the last piped name is kept, so pipeline use silently drops modules.

Set-AsrPsModule takes Modules from the pipeline. Each piped value arrives as its own record, so ProcessRecord runs once per name. Each call builds a fresh list, and `changed` is set from WouldChangeImportModules on that list alone. SetImportModules then replaces the whole setting with it. The last record wins, and `changed` only reflects the last call. The Add and Remove cmdlets have the same flaw on the flag: `changed = added.Count > 0` and `changed = removed.Count > 0` overwrite an earlier true. Whatever reads `changed` later, probably at end of processing, can miss a real change.

I'll keep a field, allNames, that collects names across all records, using AddIfNew to skip duplicates. Each record compares and writes the full list, and `changed` only goes from false to true. Writing once at the end would also work, but the per-record output would then need reshaping. In Add and Remove I'll OR the flag and gate the write on the per-record count. The test pipes 'SqlServer', 'DnsClient' and asserts that the output contains "modules set: SqlServer,DnsClient", which pins the order but not that no further names follow.